The win-rate text in the real-time PvP record view is cluttered with a redundant cast: the numerator is cast to float even though the division is already float once the denominator is cast. We want the expression simplified with the same displayed result, so it is easier to read and maintain.

The win-rate getter in GalaxyRTPVPRecordView divides info.WinNum by info.TotalFightNum. It casts both operands to float, rounds to two decimals, and multiplies by 100 so 7 of 9 shows "78%". When TotalFightNum is not above zero it returns "0%". Since the divisor is already cast to float, C# promotes WinNum to float automatically. The numerator cast adds noise and changes nothing. The same kind of redundant cast is being cleaned up elsewhere, for example the float division in the loot point power calculation and the as ErlType casts in the network code.

I'll drop only the numerator cast. The float divisor cast stays, because without it integer division would make every result 0% or 100%. I'll keep the double cast and Math.Round as they are, so the rounding and formatting stay the same. A test should pin down 7 of 9 giving "78%", 0 of 0 giving "0%", and a full record giving "100%".